The wrestler select overlay keeps its three text elements, the saved-wrestler list, the picked wrestler's name and the controlling player, in private fields with bare lowercase names: cawList, cawName and control. Other classes in the project are moving to an underscore prefix for private fields, so a private field can be told apart from a local or a parameter at a glance. This class should follow that convention. Its behaviour must stay exactly as it is: same positions, same style, same visibility rules and same text.

The class builds three GUI text elements in its constructor. They share one style using the Emu font and white text. The list sits at (300, 120), the name at (60, 440) and the control line at (60, 480), and each has its Folder set to the scene view. OnRender shows them while Game.state is "controllerselect" or "wselect". The name is shown only when Game.currentCAW is non-null. OnRender then copies Game.caws, the current CAW's myName and Game.playerControl into them. None of the field names carries a marker, and "control" in particular reads like a local or a general word. That is the whole reason for the change. Nothing is broken.

I am renaming the three fields to _cawList, _cawName and _control. The arena attribute tables elsewhere are getting the same treatment at the same time (_attributeSprites, _attributeTables), so the prefix matches the rest of the project. I considered a this. qualifier instead. It would only fix the uses I touch now, while a prefix marks the field at every use. The fields are private by default, so no code outside the class can refer to them and the rename stays inside this file. Every use is in the constructor or in OnRender, so I have to catch each one there. Otherwise the build fails, which at least means a missed use cannot slip through silently.

No logic changes. The choosing condition, the null guard on currentCAW, and the order of assignments all stay as they are. There is no real behaviour to pin down in a test beyond a successful build. A quick check of the select screen can confirm that the list, the name and the control text still appear, and that the name hides when no CAW is chosen.